The HART rollback code checks sequence results against `SequenceResultType.OK`. Other parts of the tool name the same outcomes `SUCCESS`, `Successful` or `NG`. The checks should use one consistent set of result names so the project builds and rollback treats success and failure as before.

Here the code calls `ReleaseWriteProtect` and checks `ret.Result` against `SequenceResultType.OK`. On success it attaches `RollBackManager.RollbackCompleted` before `StartRollBackParameter`, so a completion raised right away is not lost. That handler again compares `e1.Result` against `OK` before setting write protection back on. The wider effort settles `SequenceResultType` on `Success`, `False` and `Cancel`. Neighbouring rollback and view-model code moves off `OK`/`NG`, `SUCCESS`/`INVALID` and `Successful`/`Failed`/`Cancelled`. Both comparisons here therefore have to become `Success`. I could keep `OK` as an alias in the enum instead, but that preserves the mixed vocabulary this cleanup is meant to remove.

The change is a pure rename of the success test, so the failure paths should behave as they do now. The tool should still close when the write-protect release fails. A test should confirm three things:
- a successful release starts the rollback;
- a non-success release does not start it;
- a `Success` rollback completion still triggers the re-protect step.

I still need to search the project for leftover references to the old member names.